The generated language selection board and the "new game" confirmation board are built differently from the other dialog boards in the scene setup, so they probably do not get the same standard board appearance and layout as the rest. Both boards should be built exactly like the other dialogs while keeping their existing labels and UI references, so every board looks and behaves consistently.

Right now `LanguageBoard` and `NewGameKakuninBoard` are created with the bare `Prefab` helper. Their labels (`LanguageText`, `LostDataText`, `WantToProceedText`) are attached directly to the root transform, and then `Fill` is called on the object by hand. This file already has a `Board` helper that other dialogs are probably built with, so these two are the odd ones out. They miss whatever extra setup `Board` adds, and they repeat the `Fill` step on their own. The fix is to build both boards with `Board` and drop the separate `Fill` call. This assumes `Board` already does the fill step, which I still need to confirm in its body. Fixing the two boards by hand instead would just spread the duplication further.

One thing to check is order. Before, `Fill` ran after the labels were attached. Now any fill done inside `Board` will probably run before they are attached. If `Fill` walks or resizes children, the labels could end up laid out differently, so I need to look at it. A test should show that both prefabs have the same root structure as another `Board`-built dialog, that their labels are still present under the root, and that `m_LanguageBoardPrefab` and `m_NewGameKakuninBoardPrefab` are still assigned.